The background inventory worker's naming is hard to follow. The cancellation source field is called something generic that says nothing about what it holds, the FUDS-folder flag uses a Hungarian-style prefix unlike the rest of the codebase, and the local variables in the .nvs branch have a name that reads like "unscripted" and hides that they are NVS scripts. I want the names in this class to say what they are, so the next person reading the cancellation and NVS filtering logic doesn't have to decode them. Behaviour must not change at all.

The class runs a worker thread in TaskRun that loops until a cancellation token is signalled, and on dispose it cancels, disposes the source through DisposeHelper and joins the thread. The cancellation source is stored in a field named _resource. That name is misleading in a class that also handles a COM wrapper, where "resource" could just as easily mean the wrapper or the firmware inventory. Renaming it _tokenSource makes clear at every use that this is the cancellation source whose Token the loop polls.

The boolean parameter bInFudsFolder on LoadFile and CreateScriptFromFile carries a type prefix. The usual C# style for a boolean is a predicate name, so isInFudsFolder fits better. It passes straight from LoadFile into CreateScriptFromFile and is read only in the .nvs branch, so the rename touches those two signatures, the one call, the XML doc param tag, and the condition. I also need to update the doc comment's param name, or the compiler warns about a mismatch when documentation is generated.

In the .nvs case the collection returned by wrapper.GetNVSScriptsFromFile is called unscripts and each item unscript. I can't tell what "un" was meant to stand for. It reads like "not a script", which is the opposite of what the objects are. nvsScripts and nvsScript match both the method that produces them and the NVSScript element type. I could also have reshaped the loop, for example to avoid adding a script to the result list and then freeing its unmanaged part. But the nearby comments document that freed scripts stay in the list on purpose, so any restructuring would go beyond a rename and risk changing behaviour. I leave the control flow exactly as it is: FilterIdentitiesForInstalledFile and ValidateInstalledScript only when the script is in a FUDS folder, an unconditional add otherwise, and FreeUnmanagedScript for every script.

CreateScriptFromFile is public static, but renaming a parameter does not break positional callers. Callers that use the named argument bInFudsFolder: would break at compile time, though. I need to search the solution for that spelling before I finish. If any turn up, they get the new name too. The fields and locals are private, so nothing outside the class can depend on them.

The edge cases are the null paths, and a rename leaves them alone. Dispose still uses the null-conditional cancel before DisposeHelper. DisposeHelper still nulls the field after disposing it. The null check on the result of GetNVSScriptsFromFile still breaks out of the case. I have to make sure every occurrence of the old field name is replaced, including inside TaskRun and both dispose helpers, so that no stray _resource reference is left behind.

No new tests are needed for behaviour, since there is none to change. A successful build is the main check. If tests already cover CreateScriptFromFile, they should keep passing and pin down the existing contract. For a .nvs file in a FUDS folder, only scripts that pass ValidateInstalledScript are returned. Outside a FUDS folder, all scripts are returned. Every script has FreeUnmanagedScript called on it either way. Disposing the worker should still cancel and join the thread cleanly.